The scene builders used by the tests fill in every serialized field a scene leaves unset, the way Unity's serializer would. That means empty strings, empty arrays and lists, fresh nested serializable objects, and blank engine objects. This hides what a scene really provides: game code meets data the scene never gave it, and the blanket filling can mask a scene that forgot something. Only engine objects and art (GameObjects, Transforms, engine components such as Animation, textures and other assets) should come blank. Everything else should stay exactly as the scene sets it. Scenes also need an easy way to set a component's private serialized fields.

Right now, after a registered scene's build runs, every component it made goes through `Blank(object, Transform)`. For each serialized field declared in the game assembly that is still null, that method asks `BlankValue` for something to put there. The answers are "" for a string, a zero-length array, a new `List<>`, or a freshly constructed serializable game class that is then blanked recursively under the same owner. An engine type gets a child object, a component, a texture or an asset. Non-null serializable game objects are also walked recursively. In effect this imitates Unity's serializer for everything the scene file leaves out.

That imitation is the problem. The scenes are meant to say what they contain. Because of the blanket filling, a component can end up with empty arrays, blank strings and default sub-objects that no scene line put there. Code paths then run on invented data, and a scene that should have set a list or a settings object passes quietly. What a test actually needs from the host is narrower: the engine-side pieces a component touches, such as its transforms, child objects, animations and textures. Without those it would fail on things that have nothing to do with the game logic under test.

So I'm collapsing this into a single `Blank(Component c)` that only handles fields whose type comes from the engine's own assembly, is not abstract, derives from `Object`, and is currently null by Unity's null check, so a destroyed object also counts as empty. A `GameObject` field gets an object named after the field under `c.transform`. A `Transform` field gets that object's transform. An `Animation` field gets its animation from a `Limb` under the component, which probably gives it a proper rig rather than a bare added component. Any other engine component is added to a new named child. A `Texture2D` is a 2×2 texture. Any other asset with a parameterless constructor is created and named after the field. Strings, arrays, lists, serializable classes and references to the game's own components and blocks all stay null unless the scene sets them. I considered keeping `BlankValue` and just dropping its non-engine branches, but with nothing left to recurse into, the separate helper and the `owner` parameter only add indirection. The call site in the scene registration loop changes to match.

Some edge cases. Abstract engine types, such as a field typed `Renderer` or `Component`, stay null as before. Fields inherited from game base classes are still covered because the loop walks base types while they belong to the game assembly. Read-only, non-serialized and non-public fields without `SerializeField` are still skipped. One thing changes: a non-null serializable sub-object is no longer descended into, so engine fields inside such nested objects no longer get blanks. I need to check whether any component depended on that.

Since scenes now have to state more themselves, they need a compact way to set private `[SerializeField]` fields. I'll add a small reflection `Set(object, field, value)` that covers instance fields, both public and non-public. Scene definitions that relied on the implicit empty arrays or strings probably need updating to set those values. I'll go through them, along with the tests that build scenes on their own.

Tests should pin down several things. An unset `GameObject` or `Transform` field comes back as a child named after the field. An `Animation` field gets a component. A texture field is named after the field. A string or array field the scene leaves alone stays null. A field the scene set, including a private one set through the new helper, is left untouched.